The vendor builder, the settings object and the code that reads it use type names that say nothing about what they hold. Examples are the settings record the builder fills, the Level1 update frequency enum, the price and formula enums used for PnL and SL/TP triggering, the services snapshot, the base order book provider and the margin request type. Anyone reading or reviewing this code has to look up each type to learn what it is. These types should carry descriptive names that match their role, and the settings keys, defaults and runtime behaviour must stay exactly as they are.

Today `VendorBuilder.낒()` builds a settings object of an unclearly named type and stores it in `낒냺냜`. It reads each value through `GetSettingValue`: the Level1 update frequency with the default `낒냰넏`, the SL/TP trigger price with the default `낒냰낾`, and the PnL calculation price and formula, which are cast from stored ints whose defaults are 1 and 0. `너()` returns a snapshot of the built parts in another opaque type. `난()` and `냣()` both return the base order book provider type, and `냣()` hands back a `FuturesOrderBookProvider`. Each property name (Level1UpdateFrequency, PnlCalculationPrice and so on) already says what it means. The type names are the only opaque part, so I can name each type after what it is.

I will rename the types themselves rather than add aliases or wrapper types. An alias would leave two names for each type and would spread unevenly through the code. The settings type becomes BinanceVendorSettings, the services snapshot becomes BinanceVendorServices, and the order book provider becomes BinanceOrderBookProvider. The enums become Level1UpdateFrequency, PnlCalculationPrice and PnlCalculationFormula, and the margin input type in the calculator interface becomes OrderMarginRequest. The SL/TP trigger price is typed with the same enum as the PnL calculation price, so it takes the name PnlCalculationPrice as well. I keep that one type for both settings rather than splitting it, because splitting would change behaviour, not just names. 낙냾 and 낙냦 (open interest mode and realtime trades source) keep their names for now.

This is a rename only. Enum members such as `낒냰낾`, `낒냰넏`, `낒냰냪` and `낒낓` stay the same, and so do the settings keys from `a.co`, the defaults, and the int casts for PnL price and formula. Stored values therefore map to the same members as before. Naming the enum Level1UpdateFrequency, the same as the property that holds it, is legal C#, and most comparisons in other files use the qualified form `낙.Level1UpdateFrequency.낒냰냪`, though one in `BinanceVendor.Business` uses the unqualified `Level1UpdateFrequency.낒냰냪`. That form probably still binds to the type. I should still look for any place where an unqualified use inside the settings type could resolve to the property instead.

Every reference has to move in the same pass. That covers the settings fields and init properties, the vendor context `Settings` property, `BuildAll` and `IBinanceRequestBuilder.Build()`, the base class of `FuturesOrderBookProvider`, the workers that compare `SlTpTriggerPrice`, and the Level1 checks in the market data and subscription code. I also need to search the rest of the project for any remaining uses of the old names, including reflection or string-based lookups if any exist.

The build itself is the main check. Beyond that, a test should pin down that `낒()` with no stored settings yields `Level1UpdateFrequency.낒냰넏`, `PnlCalculationPrice.낒냰낾` for the SL/TP trigger, and the members behind ints 1 and 0 for PnL price and formula. It should also check that `냣()` still returns a `FuturesOrderBookProvider` through the base type.